The storehouse backend methods that return results from long operations (letters-as-text, import count, deleted count) take those results as `ref` parameters. That suggests callers supply meaningful input values, but the values are pure outputs. The signatures should state that they are output-only, so callers are not misled about what the backend reads.

Today GetLettersAsTextWindow initializes lettersAsText to null and processedCount to 0. It then passes both by ref into ApplicationBackendStorehouse.GetLettersAsText and catches AbortLongOperationException so that partial results survive a cancel. The backend probably never reads these incoming values; they exist only to carry text and a count back out. ImportLettersWindow (importedCount) and DeleteTransientLettersWindow (deletedCount) use the same pattern. I am switching the backend parameters to `out`, and that forces every call site to match. The backend side still needs a look to confirm each method assigns its out parameters before any throw.

The tricky case is an abort. With `out`, C# still requires the callee to assign the parameter before returning normally, but it can throw before assigning. I'll keep the local initializers so the catch path compiles and falls back to null/0. The comments mentioning "ref" move to "out" here and in ImportLettersWindow. A test should pin down that aborting mid-operation still reports the partial count and text already written.